Two pickers on the voice control settings pages misbehave. When the voice engine list cannot be loaded, so that no picker is shown, tapping OK should close the page and change nothing. When the language list holds an id the language converter does not recognise, that id should not appear as a blank entry, and OK should never save a setting for it. Both cases need tests that run against prepared settings data.

In both ButtonClicked handlers, the engine one and the language one, mPicker.DisplayedValues is read before the try block. If the picker was never built because its list could not be read, that read fails outside the catch, and OK probably cannot do its normal job of closing the page. The range guard is also wrong. It joins CurrentValue >= MinValue and CurrentValue <= MaxValue with ||, which is true for any value. So it never protects the later index of CurrentValue - 1.

I will move the DisplayedValues read inside the try, so a missing picker ends up in the existing catch, and change the || to &&. In the language view, the loop that builds nameList currently adds whatever VoiceSettingLanguageConvertIdToLang returns, including null. The old comment says the null keeps nameList[i + 1] aligned with loadList[i]. I would rather skip null names than keep padding slots with them, since a null entry has nothing to show and nothing to set. Skipping does break index alignment between the two lists, so I still need to check that the save path matches by name rather than by position.

The tests build a data folder from a voice-control.tsv through Transcript.DataFolder. One case lists two engines on the "Voice engine" item. The test checks that no Picker renders, that OK emits no "[voice-control]" line, and that VoiceSettingEngineView is gone afterwards. The other case adds an unknown xx_XX language. It pins the picker to exactly "Use system language" and "English" with value 0, and checks that OK writes nothing.